In the SJCJ collection form, the Print split button and its three drop-down items (notice, tax-refund declaration, this year's declarations) do nothing when clicked. Users need them to print the current batch's notice or declaration list, or the whole year's declarations, with an optional preview.

Today the designer code builds the Print split button and adds PrintTZS, PrintTssb and PrintBntssb to its drop-down. It sets their names and texts, but no Click handler is attached to any of them, so nothing happens. The combo boxes already get their SelectedIndexChanged handlers in the same place. The fix is to wire the printing there as well: PrintTZS_Click, PrintTssb_Click and PrintBntssb_Click on the three items. The button's own ButtonClick also goes to PrintTZS_Click, so pressing the main face prints the notice, which is the first item.

The handlers go in the form's code file. They ask through PrintMessageBox whether to preview, then either show a preview dialog or let the user pick a printer with PrintSeacrh. The year's list comes from a query of every month in the year of the current declaration month (SBNY). PrintRows returns early when the rows or the view's Manager are null. A test should check that each item prints its own data set, that the main button acts like the notice item, and that Cancel prints nothing.